Saving a BUZ file over an existing one can destroy it. The target is truncated before any content is written. If the save is then refused (for example "Unable to find old PNG chunk.", or a given JPEG with no alpha for 4 Bpp), the user sees a message but is left with an empty or damaged file. Saving should be all-or-nothing: a refused or failed save leaves the existing file byte-for-byte as it was. Separately, saves that run the external encoders should not hang waiting on those tools.

Right now `Save(string filename, BUZOptions options)` opens the target with `FileMode.Create` and hands the writer to the inner `Save`. The file is truncated the moment that call begins. Nothing in between can back out. On top of that, the three "Unable to find old … chunk." branches show a MessageBox and then carry on with the rest of the save instead of stopping. That probably produces a file missing the requested chunk, or fails later, after the original is already gone.

I will first make those three branches `return` right after the message, so a refusal really ends the save. Then the outer `Save` builds everything into a `MemoryStream` and writes the file with `File.WriteAllBytes` only if the save went through. I considered writing to a temp file and renaming, but the content is small and a memory buffer keeps it simple. To tell success from refusal without changing the inner `Save`'s signature, I use a fact about its behaviour: a refused save returns before it replaces `Chunks`. So I capture `Chunks` beforehand and write only when the reference has changed. This depends on every successful path assigning a new array, and that needs checking. If an exception escapes the inner `Save`, the write is simply skipped, which is also what I want.

While I am in these paths, each external encoder call does `WaitForExit` without draining stdout. If the child fills the pipe it blocks, and we block waiting for it. I read `StandardOutput` to the end before waiting, then dispose the process. I still need to confirm that each start info redirects standard output, since reading it otherwise throws. The "temp.jpg/temp2.png may be stale" caveats stay as they are.

The dialog's `short.Parse` of the fake size throws on input like 99999 and leaves `Options` half filled. It should ask again instead, so that is a companion change.

Tests should pin that a file saved once, then saved over with refused options (`PNGUseExisting` on a file with no PNG chunk, and 4 Bpp with a specific JPEG), is byte-identical afterwards. The test should also check the first message text. A second test should check that the options dialog stays open on a bad fake width and accepts a valid one.